When a boot loader answers a page with a status byte that none of the flash plugins recognise, programming simply carries on and can end up reported as successful. The Family16x, MentorMPPower and Tiny20MFamily plugins should instead stop with "Programming failed at address … - invalid response", so a bad flash is never mistaken for a good one.

In each of the three plugins the page response goes through a switch on the status byte. It has throwing cases for the known failures, such as the checksum error on 6, and no default. Any other byte, 0x02 for example, drops out of the switch as if the page were programmed. I want a default branch in each that throws "Programming failed at address {X8} - invalid response", using each plugin's own address variable. Tiny20MFamily has no case for 1, so success currently falls through, and a default would wrongly reject it. It needs an explicit case 1 that breaks. I'll check that Family16x and MentorMPPower already handle 1 before relying on it.

In MentorMPPower, the bare catch blocks around connection verification and the baud-rate switch also swallow the "incorrect response" exceptions thrown inside them and turn them into timeout messages. I'll narrow those to TimeoutException so a wrong answer is reported as a wrong answer.

The test runs each plugin against a simulated line that answers "status=02". It asserts that the output contains the invalid-response message at 0000C000. MentorMPPower also needs the "Action required" prompt answered.